The 3v3 arena's hero choice does not act on what the player picks. Confirming the dialog always brings back the seed's prepared team of three, whatever was selected, so the main screen shows heroes and power the player never chose. A player starting with an empty 3v3 team should be able to add a hero from an empty slot, pick one (for example Cloud Dancer, who is not in the main team), confirm, and see that hero and its power on the 3v3 screen. The adjust-lineup button should then open the choice again.

Today the test reaches the 3v3 main screen, clicks the add on the empty slot item1, and confirms the choose-buddy dialog without selecting anything. It then expects power "1650" and the heads head_10102 and head_10103 in item1 and item2. That only works because the answer to the confirm is probably a fixed reply from the seed: the team of three already stored there. So the test checks that a canned answer is drawn. It does not check that the player's choice travels to the answer, and the choice probably does not travel at all.

The need is for the confirm's answer to come from the selection. The seed's 3v3 team should reflect what was picked, and the 3v3 main screen should redraw from that answer. I want a starting state where nothing is pre-filled, so any hero that appears must come from the choice. I load seed.json myself and take the matrix under C2SAsyncInfoResponse. I set matrix_main to matrix_left, which is probably the empty one. I set fight_score to 0 and pass the edited JSON to Session. That beats adding another seed file, and it keeps the rest of the seed as it is. Picking Cloud Dancer, the hero outside the main team, matters. A hero already in the main team might show up for the wrong reason, so it would prove nothing.

The flow is now: click the add on item0 and check that UGUI_Fight3v3_ChooseBuddyDialogCtrl shows. Then click the first hero's frame in the xuanzhejiaose scroll view and then queren. After that the main screen should show "600" and head_9220 in item0's longma image. I should confirm that 600 and head_9220 really belong to Cloud Dancer in the game data and are not a guess. Using Session.Until for the power text allows for the answer arriving a few frames later. Then clicking tiaozhenzhenrong must open the choice dialog again, so once a team exists the lineup can still be changed.

Outside this test, whatever answers the 3v3 team request probably has to read the chosen heroes from the request. It has to build the team and power from them and not hand back the stored matrix. That still needs a look. The adjust-lineup button may also need wiring if it does nothing yet. Finally, AssertNoErrors should still pass, so no exception is logged while the screen redraws from a team that started empty.